The "pressed this frame" check, where a key or button is down now but was not down last frame, is spelled out inline in several places. That covers screen Up/Down navigation, Left/Right stepping in a menu item, and the pause check on Escape and Start. Each copy is written out by hand, so the copies can drift apart. Input detection should use one shared definition of a fresh press, and the behaviour should stay exactly as it is.

The screen's Update currently builds bUp and bDown by comparing Game1.KeyInput against Game1.OldKeyInput for the arrow keys. For each pad up to Game1.MAX_GAMERS it compares the DPad state with the old pad's DPad state, checking for Pressed now and not Pressed before. cMenuItem already has two helpers that express exactly this test: NewKey for keyboard keys and NewPress for ButtonState pairs. Both are private, so other classes repeat the logic inline. The same pattern shows up in the Left/Right handler of another menu item and in PausePressed. I'll make both helpers public and call them from every one of these places. I don't want a separate input utility class, because these helpers are already in use and behave the same way.

The thumbstick checks stay inline. Each one pairs a 0.3f threshold on the current axis with a test that the old axis magnitude is below 0.3f, and that doesn't fit a ButtonState comparison. Behaviour must not change. NewPress keeps the same rule: Pressed now and not Pressed before. A test should confirm that a held key or D-pad direction fires on the first frame only and not on the frames after it. It should also confirm that Escape or Start still pauses from any pad index.